The transformation log from the TRANSINT transformer reports the input and output mean square errors labelled as "mm", but the numbers printed are far too small: a few millimetres appear as 0.0. Users need the mean errors in the log to be shown as true millimetre values so the adjustment quality can be judged.

When the transformation parameters are not fixed, the log text writes InputMeanError and OutputMeanError with the format "0.0" followed by " mm". These mean errors are probably kept in metres, like the coordinates, so a value of 0.003 is printed as "0.0 mm". That hides the result entirely and makes the labelled unit wrong. The simplest fix keeps the metre value in the properties and scales by 1000 only where the string is built. Changing the properties themselves to millimetres could break other code that reads them as metres, so I should check the other callers before deciding, but converting at display time is the safer choice.

A quick check is still needed for other places that print these mean errors, such as reports or the result grid, to see whether they also assume millimetres. A test should set known metre values, for example 0.0032 and 0.0015, and check that the log shows "3.2 mm" and "1.5 mm". When ParametersFixed is true, the log should still contain no mean-error lines.